The scene and mask-code APIs are full of misspelled public names: CreatGridBunds, Destory, Drawn, CreatGridList, AddCreatCount, a deteail field, and so on. They are awkward to discover, easy to mistype, and inconsistent with members that are already spelled correctly, such as the module's Destroy. Please rename them to correct English across the interfaces, implementations, callers and tests, with no change in behaviour.

In the mask-code manager, CreatGridBunds sets editor mode and calls gridDataCenter.CreatGridList. The draw routine calls root.Drawn() on each pooled tree. Destory overrides the base Destory and then clears the data. Serialize also uses a capitalised local named Json, which reads like a type name. The cause is only spelling. The odd part is that the module class already has a correctly spelled Destroy, and that Destroy calls ResSceneManager.Instance.Destory. So the two spellings sit side by side.

I'll do a plain rename rather than keep the old names as forwarding shims or obsolete aliases. Every caller lives in this project: the interface, the base class, the path manager, ResSceneManager, the editor test component and the tests. Because the names come through the interface and the virtual base method, all of those have to move together, along with the quadtree's Drawn and deteail and the grid data's CreatDatas. Any other callers still need a look. The tests that use CreateGridBounds and ResSceneManager.Destroy should keep passing unchanged in behaviour. They pin down that the mask lookups and serialized output stay the same. Serialized keys are not renamed, so saved data stays compatible.